The boss HP bar has two display bugs. When the boss heals from low HP back to a healthy level, the red bar stays red instead of returning to white. When HP is set directly while a damage or heal animation is still running, that animation keeps going and overwrites the new value, so the bar ends up showing the wrong HP. Both make the bar misreport the boss's state.

SetAfter calls LeanTween.cancel only on its own gameObject. The tweens that SetDamage and SetHeal start run on hpRedBar.gameObject, so they survive that cancel. Their onUpdate keeps writing hpForBar.value and hpRedBar.value, which overwrites the HP that SetAfter just set. The fix is to also cancel the tweens on hpRedBar.gameObject in SetAfter. That is simpler and more reliable than tracking tween ids or guarding the onUpdate, and I will update the comment to match.

The heal tween also never touches the bar's colour, so a bar tinted red at low HP stays red after healing. In the heal onUpdate I will set the Image colour to white once the value reaches 0.3. That matches the low-HP threshold the red tint probably uses, which still needs a look. The test should drop the boss low, heal it to 180, and check that RedBar is 0.9 and white. It should then start a HpDown, step only partway, call SetHp(80, 1), and step past the tween's length. Both ForBar and RedBar should then hold the set values rather than the tween's target.